On a slow network, registering or logging in reports a failure before the cloud has answered. Registration can show "该用户名已被占用" for a free name, and login can show "登录失败" for a valid account, even though the request later succeeds. The screens should wait for the cloud's real answer and only then report success or failure. Tests should cover this delayed-answer case.

Today `demo.Login` clears `queryUserName` to an empty string before calling `Bmob.Login`, and `checkReg` and `checklogin` just return that field. When `Login.checkReg` or `checkLogin` runs on its timer before the callback arrives, it sees an empty result. An empty result looks the same as a real failure, so the screen probably shows the failure text at once. Making the timer wait longer would only narrow the race. Instead I want a separate "no answer yet" state. I set `queryUserName` to null before each request, in both login and signup. On the login error path I set it to `String.Empty`, so a real failure still reads as one, and I reset `denglu` before the request as well. The signup error path still needs a look to make sure it also leaves a non-null value behind. In `Login`, a null result re-invokes the same check one second later instead of deciding.

For the tests, I hold the cloud's callbacks back by disabling the `BmobUnity` component on the Login object. While it is disabled, I submit the form, wait, and assert that the failure message does not appear. Then I re-enable the component, wait, and assert the normal success messages. For login, I also assert that the scene still switches to "main".